The HTTP/3 connection code is full of casts that add nothing. Calls on the QUIC transport go through casts to base types or interfaces, such as a cast to CharsetHolder before sending option strings like "KeepAlive=true", or to DatagramSocketControl to read the remote host. QPACK decoder output buffers are cast to ByteReader, and the settings source is cast to IConnectionSettings. This makes the stream and frame handling harder to read and review. I want these redundant casts gone, here and in the neighbouring transport and TLS code, with no change in behaviour.

Right now the connection class holds its transport in gbs, which CreateTransport assigns as a new QuicConnection. Yet several calls on it are wrapped in a cast. Option strings go through ((CharsetHolder) gbs).J, GetConnectionInfo goes through ((DatagramSocketControl) gbs).GetRemoteHost, and OpenConnectionAsync sets gbs.asv via ((IConnectionSettings) sender).o(). In the stream handlers, every PacketBuffer2 passed to qpack.C is cast to ByteReader. None of these casts narrows anything. They only name a base type that the compiler can already reach.

A cast is only redundant if the member it reaches is the same one reached without it, so I need to check each case. If QuicConnection implements J or GetRemoteHost as an explicit interface member, dropping the cast will not compile. If it hides a base member with `new`, dropping the cast would quietly call a different method. For qpack.C I have to make sure the overloads still resolve to the same ones once the argument is typed as PacketBuffer2 and not ByteReader. The compiler catches the missing-member cases but not a hiding method. So I still need to look at the declarations of J, GetRemoteHost, o and the C overloads.

Some casts have to stay. ((ChatSession) sender).n() and the downcasts on frame to HeadersFrame or PushPromiseFrame actually select a more specific type, so I leave them alone. I apply the same cleanup next door. In the QUIC connection that means the LongHeaderPacket and QuicPacket upcasts on packets, the (long) casts on the stream limits, and ((CharsetHolder)this).v(). In the TLS record writer, it means the casts on null assignments and on literals like 23, 22 and 771. For those literals I need to confirm that J, x and ProtocolVersion take types the constants convert to implicitly.

Nothing about wire format or state should change. The check is that the project builds and the existing HTTP/3 and QUIC tests still pass unchanged. That covers opening a connection with its timeout option, QPACK decoding of HEADERS and PUSH_PROMISE frames with decoder instructions written to the decoder stream, and TLS records carrying the expected content type and version. If I find any hiding member, a test should pin down which implementation runs.